The data-access library these classes build on is now referenced as EvnevioDatos, not VerialDatos. Code that still imports or qualifies VerialDatos will not compile against it. The XSettings query and list classes must point at the new name so the project builds again.

XSettings_NET_SQL currently imports VerialDatos and inherits VerialDatos.cDatosSQL. XSettings_NET_List overrides SQLBase with the return type VerialDatos.cDatosSQL. The data library is now referenced as EvnevioDatos, so both references have to move to that name. cFieldSQL is used unqualified and comes in through the import, so changing the import is enough for it. The inherited base type and the override's return type are fully qualified, so each needs its own edit. Otherwise the override signature will no longer match the base member and will not compile.

I am keeping this to a pure rename with no change in behavior. I could add an import alias that maps the old name to the new one, but that would leave two names for the same library around, and the sibling query classes are being moved to the new name directly. Grupos_O, ClientesSQL and the dialog forms get the same substitution.

Other VerialX namespaces, such as VerialCtls, stay as they are. The verialID field keeps its name because it maps to a column.

A full project build is the real check. It will show any VerialDatos reference still left in this file or anywhere else.